The hand-written COM interop interfaces (IZoneGroup, the collections, ISection, IStaffMember and others) are all flagged as embedded, GUID-matched types, although they are this project's own definitions. That flag limits how they can be used and extended. They should behave as ordinary COM import interfaces while still binding to the same server.

Right now IZoneGroup and its siblings carry TypeIdentifier next to ComImport, Guid and InterfaceType. That makes the runtime treat each one as an embedded interop type, equivalent to any other copy with the same Guid. That is meant for types the compiler embeds from a primary interop assembly, not for interfaces we declare and maintain ourselves. It probably gets in the way of things like giving IConstraintProfile and IStaffMember a shared base interface for Name. So I am dropping the attribute from every interface in the set rather than only where it gets in the way. Mixing equivalent and non-equivalent definitions would be worse than either.

The Guid, InterfaceType, DefaultMember("Name") and every DispId stay as they are. Binding to the server depends on those, not on type equivalence. IZoneGroup's doc comment still names TypeIdentifier, so that reference has to go, and the rest of that sentence needs a second look so it reads correctly. Other comments that mention embedding, such as IHCFreeBlock's, need the same check. A test should confirm three things: a live server object still casts to each interface, the DispIds shared between IZoneGroup and IZone still dispatch the same way, and foreach over the collections still works through DispId -4.